The exchange-rate lookup in the bank statement window only knows EUR, USD and GBP. Any other currency quietly gets the EUR column's rate. A CHF row therefore shows a wrong rate with nothing to flag it. Each currency should get its own rate from the rate table. A currency the table does not list should get no rate at all, not a borrowed one.

Right now KursWalutyDnia picks the rate column from a fixed mapping: USD is column 2, GBP is 11, and EUR and everything else are column 8. That fallback is the bug. A CHF or NOK statement row gets the EUR rate, and the value looks plausible, so nobody notices. Adding more hard-coded cases would keep the same trap for the next currency. The header row of KursyWalut already names each column with the unit and code ("1USD", "1CHF", "100HUF"). I'll find the column whose header, once the leading digits are trimmed, equals Waluta. If no column matches, I'll return an empty string so there is no rate at all. The existing scan, which stops at the first empty line, stays as it is. Because the multiplier prefix is stripped, HUF-style "100" headers match too. Whether the rate then needs dividing by that unit is worth a separate look.

For the online test, I'll add a CHF row and a NOK row to online/wyciag.csv. The grid count in the helper that loads the file goes from 4 to 6. The test should pin down two things: CHF gets its own column's value (4,4802 in the test table), and NOK, which the table does not name, gets an empty rate cell. The existing EUR, USD and date checks should keep passing, which shows the lookup by header still finds the old columns.